The grid on the debit-control form that lists debits outside their validity does not fill its group box, GroupBox3. It leaves empty space or cuts off rows, so those debits are hard to read. The grid should take up the whole inside of the box.

The existing test already opens the form. It checks that "FT 2026/1" and the current-account credit land in Controlo_DEbitos_Dentro_ValidadeDataGridView, that "FT 2026/2" lands in Controlo_DEbitos_Fora_ValidadeDataGridView, and that all three are printed. Nothing checks layout, so a grid with fixed bounds inside GroupBox3 goes unnoticed. The cause is probably that the grid is positioned by location, size or anchors rather than docked, and that needs a look in the form's layout code. The fix belongs there. I would rather dock the grid to fill the box than adjust its coordinates, because a docked grid follows the box as the form resizes.

The test should compare the grid's Bounds with GroupBox3's DisplayRectangle. That rectangle already leaves out the caption and padding, so it is exactly the area a filled grid occupies. Requiring strict equality rules out a grid that is merely close in size.